A union leader who logs in again and opens the union page only sees the union's name and id. The begin-game reply carries nothing more, so the member list, the member count and the management actions that rely on them stay empty or stale until some other step happens to refresh them. The union page should load the full union details each time it opens, so a returning leader sees the members, can open the manager panel and can change the union notice. This needs a screen-level test that covers a fresh login, not only a player who just founded a union.

Right now the union page's DoOpen calls Refresh, handles the first-visit guide, and pushes guide progress if it is dirty. Refresh draws whatever StaticData.unionData holds. For a player who has just created a union, that data is complete, because the creation flow fills it in. After a fresh login the begin-game reply carries only a UnionInfo with unionId and unionName. Refresh then has nothing to draw beyond that: there is no member list and no count. The existing tests only cover creating or joining in the same session, so they never catch this.

The fix is for the page to request the union info (request 10164, through UnionData.AskMyUnionInfo) whenever it opens, and to redraw when the reply arrives. The callback casts the packet to SCAskUnionInfo. If isHaveUion is 1 it passes unionShow to SetUnionData, otherwise it passes noUnionShow, and then it calls Refresh again. I keep the first Refresh in DoOpen so the page shows the cached name at once and doesn't sit blank while the request is pending. I considered asking for the union info at login and keeping DoOpen as it is. Asking when the page opens is better, because the data also goes stale as members join or leave. It costs one round trip per opening, which is acceptable on a page that is not opened often.

There are edge cases. The reply can say the player no longer has a union, perhaps because they were removed while offline. That is the reason for the noUnionShow branch: SetUnionData should switch the page to the no-union state. I still need to check that SetUnionData handles both payload types the way the creation path expects. If the request fails, the callback leaves the cached data alone, which is no worse than today. A reply could also arrive after the page has closed. It probably only touches StaticData before Refresh, but I should confirm that Refresh on a closed page is harmless.

In the test fixture, the leader's role rights come from Dict_Union_Role_Manager. The notice action sits behind right 2, so I add a row (4, 0, 2) that gives role 0 right 2. That changes the leader's UnionBuildingLevel in the existing creation test from {0, 5} to {0, 5, 2}, so that assertion and the setup comment both need updating.

The new test is ALeaderWhoLogsInAgainSeesTheMembersAndChangesTheNotice. It begins the game with only the union id and name and adds a NetTickIns so that network replies get processed. It answers 10164 with a union of two members, Ann as leader and Cedar as member, and answers 10176 with an empty SCModifyUnionNotice. It opens the page through the head menu. It then waits until the grid holds two children and checks that Members reads "2/0".

Next the test opens the manager panel, chooses Notice, types "Hunt at dawn" and confirms. It waits until the page's Notice label shows that text and asserts that exactly one 10176 request went out, carrying that notice. Together these checks confirm that the refreshed data reaches the screen and that the leader's rights are in place, without the test depending on the union having been created in the same session.